Several comments in the launcher no longer match what the code does, which misleads anyone reading or changing it. One says the WebView2 DLLs are stored compressed in the executable. Another says command-line arguments are read in pairs. A third says the loader DLL sits inside another DLL. A fourth promises that non-string web messages are ignored. The comments should describe the actual behaviour. No behaviour should change.

The code is fine; its comments are not. In Ventana's constructor, the loop over args advances one position at a time and checks every index but the last for "--url", taking the argument that follows. So "--url" is found wherever it appears, not only at even positions, and the comment saying "reads arguments in pairs" is wrong. The parts that are true stay: the bound i + 1 < args.Length ignores a trailing "--url" with no value, and later matches overwrite _url, so the last one wins. In Main, the comment says the DLLs live "comprimidas" in the .exe. What I can vouch for is only that they are embedded resources loaded through AssemblyResolve, so "embebidas" is the accurate word. Near the loader extraction, the comment claims the DLL lives "en un DLL embebido", but it is embedded in the .exe itself and copied to the bin folder under _datos.

The WebMessageReceived comment claims that a message which is not a string "does nothing". The handler calls TryGetWebMessageAsString directly with nothing around it. The comment shouldn't promise behaviour I haven't confirmed for non-string messages. I'm narrowing it to what the comparison plainly shows: only the exact "pantalla" string toggles full screen, and any other string is ignored. What happens with non-string payloads still needs its own look.

Nothing else needs to change, because these are comments only. If argument parsing gets a test, it should check three things: "--url" at an odd index, such as after an unrelated flag, is still picked up; a trailing "--url" leaves _url unchanged; and the last of two occurrences wins.